The battle visuals hard-code the bar and beat sizes as raw numbers: 128 units per bar and 16 per beat. These drive the scrolling gauge line, the edge overlays that fade around the clear and count bars, the background fades, the camera's side-to-side swing at bar boundaries, and the ending zoom. BattleManager already defines how many units a bar and a beat hold, so these literals duplicate that knowledge and could silently drift from it. These calculations should take their bar and beat sizes from BattleManager. Current timing and on-screen behaviour must stay exactly the same.

Throughout this MonoBehaviour, positions and alphas come from the current musical position in BattleManager (Bar, Beat, Unit, TotalUnit). Each time, the code turns that position into a unit count by multiplying by bare literals. The gauge line's anchoredPosition uses (Bar % 4) * 128 + Beat * 16 + Unit. The edge overlay and both background fades build alpha from 0.0078125f times either Beat * 16 + Unit + 1 or 128 - Beat * 16 - Unit - 1. The camera swing tests TotalUnit % 128 and loops on that same remainder. The ending camera slide and zoom use Beat * 16 + Unit.

The trouble is that 128 and 16 restate facts BattleManager already owns as UnitPerBar and UnitPerBeat. If those ever differ from the literals, the visuals fall out of step with the rhythm and nothing flags it. I plan to reference the BattleManager members wherever the code means "units in a bar" or "units in a beat", and leave the arithmetic around them as it is.

I only want to replace values that literally mean bar length or beat length. Other constants are derived from 128 but mean something else, so I am leaving them alone for now. These include the 0.0078125f alpha step, the 7.5390625f scroll step, the 124 and 123 thresholds in the swing code, and the 63, 64f and 0.140625f in the ending camera. Folding them in too would add divisions and float conversions, and would risk changing results through rounding. Whether they should also follow the BattleManager values still needs a separate look. The comments that still say 128 and 16 describe the current numbers and stay correct as long as the values match.

Before relying on this, I need to confirm in BattleManager that UnitPerBar is 128 and UnitPerBeat is 16. Otherwise the change is not a pure refactor. I also need to confirm both are integers. The swing code uses TotalUnit % UnitPerBar as a loop bound and compares it with 3 and 124. Integer modulo keeps those comparisons and iteration counts identical. A float there would still compile but is not what I want.

Several bounds are worth keeping in mind. On the fade-in bars, alpha reaches 0.0078125 * 128 = 1 at Beat 7, Unit 15, assuming eight beats of 16 units. On the fade-out bars, it reaches 0 at that same last unit. The gauge offset tops out at 511 units, which the existing comment notes. In the swing code, TotalUnit % UnitPerBar <= 3 and >= 124 must hit the same four units at each end of the bar as before. The extra + 4 passes that carry the halving across the bar line are unaffected.

A test should fix the outputs at the current sizes and show they are unchanged. It should check the gauge line's x at the first and last unit of each four-bar group. It should check overlay and background alpha at unit 0 and at the final unit of BarClr - 1, BarClr, BarCnt - 1 and BarCnt, plus the matching background bars. It should check the camera x at TotalUnit % 128 values of 0, 3, 124 and 127 for both bar parities. It should also check the ending camera position and orthographicSize at Beat 0, Unit 0 and at k = 63.